The settings helpers that save and load values read and write machine-wide registry settings, but the code names the root key as if it were the current user's hive. That misleads anyone reading it. The code should plainly say which hive it uses, and behaviour should stay the same.

Both SaveSetting and LoadSetting assign Registry.LocalMachine to a local called userRoot and then call CreateSubKey(RegistryKey) on it. The name suggests Registry.CurrentUser, so a reader could easily assume these settings are per-user when they live under the local machine hive. The mismatch probably dates from an earlier switch of hives where the variable was never renamed. Nothing uses userRoot except the next line, so the variable adds nothing. I could rename it to something like machineRoot, but calling CreateSubKey directly on Registry.LocalMachine is shorter and leaves no room for the name and value to drift apart again.

This is purely a readability fix. The same subkey is opened the same way. The MilestonePassword branch that passes the value through Protect is unchanged, and so is the rest of LoadSetting, including its null check on GetValue. No callers need changes. A test would only need to confirm that a value saved with SaveSetting is still returned by LoadSetting, which already holds. It would need rights to write under LocalMachine.